The helper that fits a non-square sprite into a widget keeps its scaled copy of the sprite rect in a variable called "wider", but the rect is actually narrowed. The misleading name makes the fitting logic harder to follow. The name should describe what happens.

In the non-square branch, the code computes scale as (width+depth) divided by twice the larger of width and depth. The sum of the two is never more than twice the maximum, so scale is at most 1. It equals 1 only when the two are equal, and the else branch handles that case. The copy of sp.rect then has its width multiplied by that factor, which makes it the same or narrower, never wider. Calling it widerRect contradicts the comment just above it ("scale the entire thing down") and invites someone to "fix" the math in the wrong direction.

I rename it to scaledRect, the neutral word the comment already uses, and update its single use in the PutImageInWidget call. The behaviour doesn't change: the scale, the offset sign flip when width is less than depth, and the arguments passed on all stay the same. Because it's a local variable, nothing outside this method depends on the name, so no test needs to change.